The note plugins carry a lot of dead weight: casts the compiler would apply anyway, local copies that only alias a parameter, locals and helper objects that are created and never read, and a `using` that exists only for one of those casts. This makes the drawing code harder to read and raises warnings about unused variables. I want these plugins tidied so every name in them means something. Nothing visible may change: the scrolling text, clock and calendar must render exactly as today, the timer must still fire on the note's UI thread, and plugin cloning must behave the same.

In the scrolling-text plugin, the constructor casts `fusen` to `ISynchronizeInvoke` before assigning it to `SystemTimer.SynchronizingObject`. That cast is the only reason `System.ComponentModel` is imported. The comment says the parent must be a Control, and every Control already implements `ISynchronizeInvoke`. If `fusen` is declared with a Control-derived type, the conversion is implicit, so I can drop the cast and the `using`. I still need to confirm the field's declared type and check that nothing else in the file uses that namespace. If `fusen` were typed more loosely, removing the cast would stop the build, not change behaviour. So the compiler will catch it either way.

The rest of that file is aliasing. `ExpansionTxt` copies `w` and `h` into `nw` and `nh` and never assigns them again. The draw routine copies `w` and `h` into `ew` and `eh` the same way, and it stores `fusen.BackColor` in a local named `BackColor` that shadows the control property and is read only once, in the call to `mkbigbmp`. `Clone` stores a new `Denko` in a local only to return it. I will use the originals directly: `w` and `h` throughout, `fusen.BackColor` at the single call site, and `return new Denko()`. The comments that mention `nw` and `nh` have to be renamed along with the variables. Otherwise they describe names that no longer exist.

The one ordering change needs some care. The background colour is now read inside the branch that rebuilds the bitmap, not just before it. Between the old read and the new one, the code only compares and assigns the save fields and calls `txtsize`, and none of those touches `fusen`. So the colour passed to `mkbigbmp` is the same. The empty-text prompt is still written back through `ref` before the comparison, so the cache check against `savetxt` works as it does now. The loop bounds use strict `<` against `w` and `h`, so the grid covers the same pixels. The source width `w / mg` and destination width `w / mg * mg` keep their integer truncation.

The same cleanup belongs in the clock and calendar plugins. There, the `(float)` casts on `w / sz.Width` and `h / size.Height` add nothing, because `SizeF` components are already float and C# promotes the integer operand. The casts on `Font` sizes and `DrawString` coordinates are also unneeded, because int converts implicitly to float. Several locals are never read: `hour`, `minute`, `second`, `year2`, `month2`, `fsize`, the `TextWidth` results `mx`, `mz`, `mxx`, `mzz`, `mxxx` and `offx`, and a `Rectangle r2`. A `StringFormat` is allocated, never passed anywhere, and then disposed, so both its creation and its `Dispose` call go. The `MethodInfo` for `SaveFusenFile` is invoked straight away, so it needs no local.

Removing the `TextWidth` calls is only safe if `TextWidth` is a pure measurement. I should check that it does nothing else, such as caching or drawing. The other removals are plain reads of `DateTime` and `Font` properties or allocations with no side effects, apart from the `StringFormat` disposal, which goes with it.

Since the intent is zero behaviour change, the tests should compare output, not structure. For fixed text, font, colours, size, `posx`, `posy` and `mg`, the scrolling plugin's bitmap should be identical before and after. That includes a negative `posx` and an `mg` of 1, where no grid is drawn. The clock and calendar should render identically for a fixed `DateTime`, including the seconds blink on even seconds. I should also confirm that `Clone` returns a distinct, uninitialised `Denko` and that `TimerEvent` still runs on the UI thread.